The chimney element no longer builds against the current CyGUI and CyCore libraries. Those libraries have renamed or regrouped the members of several enums that the chimney uses: dialog change reasons, modification and reshape flags, type-name cases and base-object event descriptions. The chimney's dialog handling, mutability and reshape checks, type name and roof-update reactions all refer to members that are gone. The chimney has to compile again and keep its current behaviour. That means the same dialog reactions, the same refusal of partial edits, the same localized type name, and the same roof updates when it is inserted or removed.

Today the chimney element branches on old enum members. In its dialog-change handler, `ObjectChanged` refreshes only the visualization object. `ObjectReshaped` rebuilds the solid geometry and then recreates the visualization, leaving stories and height alone. `IsMutableBy` refuses `PointMutable`, `LineMutable` and `AreaMutable`. The reshape check refuses edge, plane and face-bounds modifications. `GetTypeName` returns "strChimney" for `TypeNameCase.Configured`. The base-object event handler updates the parent roof's bough on `Inserted`, `Deleted`, `Taken` and `Free`. The libraries have renamed these enums, so none of those branches compile any more.

I am mapping each old member onto its counterpart in the new vocabulary, the same way the other elements are being moved. The light refresh becomes `NonVisualParamChanged` and the geometry rebuild becomes `VisualParamChanged`. The configured type name becomes `Singular`, which is also what the internal cladding uses. `Taken` and `Free` become `ObjectDocRemoved` and `ObjectDocInserted`, and they stay grouped with `Inserted` and `Deleted`, so the roof bough is still refreshed on all four. I am keeping each case's body exactly as it is, so that only the labels change.

The mutability flags need the most care. In the new `Modifications` and `ReshapeModifications` vocabulary, the three old flags in each check end up as one member repeated three times: `MoveVertex` in one check and `Resize` in the other. As written, each check therefore tests a single flag. That is narrower than the comments there, which say point, line and area edits, and edge, plane and face-bounds reshapes, are refused. Before settling this I still need to check whether one member really covers all three old cases, or whether other members such as `Stretch` or `Twist` belong in the mask. Tests should cover each dialog reason, whether the roof updates on document insert and remove, the singular type name, and exactly which modification and reshape flags are refused.